The component class names use an inconsistent lowercase "mod", as in WireframemodWidth, BordermodMatchToScreen and AmbientmodPitch. The "Mod" segment should be capitalized like the rest of the PascalCase names, so the API reads consistently and users can find and type these names predictably.

The wireframe tests attach a width modifier through `body.AddComponent<WireframemodWidth>()` and declare their local `mod` with that same type. The class itself derives from `Wireframemod`. Both names break PascalCase at "mod", and the border and ambient modifiers do the same. I am renaming the classes to `WireframeModWidth`-style forms, and the base becomes `WireframeMod`. That leaves every test reference stale, so each `AddComponent` call and each variable declaration must follow, or the test assembly will not compile.

Keeping the old names as aliases or subclasses is another option. It would add clutter for no gain, and components attached in scenes are probably bound by script asset rather than class name. Those scene and prefab references still need a look after the file is moved. The field names used in the tests, such as `modBasedOnSpeed`, `standardSpeed` and `useMaxWidthMod`, keep their current casing. The tests must keep passing unchanged apart from the type names, which confirms that behaviour is identical.